The budget module still depends on the old Library and VistaInXp namespaces only for small helpers. The budget view should build without them, while entering non-numeric text in a budget amount cell still warns the user and keeps the cell in edit mode.

When a budget amount cell is edited, the view trims the cell text and calls TestAndWarnAboutNonNumeric as an extension method on the string, passing the view as owner and getting the parsed amount back. That extension probably comes from the VELTEVIA.Library namespace, and VistaInXp appears to be unused in this file. So the file cannot drop those imports without losing the call. I could keep the references or copy the extension into the module. Instead I call the shared CommonMessages helper as a static method, passing the owner, the trimmed text and the out amount. I still need to confirm it resolves through one of the remaining usings and has the same contract.

The trim and the out parameter stay as they are, so the logic around them stays the same. When the helper returns false, the code cancels, which keeps the typed text in edit mode. The helper is the one that warns, so the view must not show a second message. Another budget file is dropping its Library using too, so I should check for further extension calls that would break. A test should check three things. Non-numeric input cancels the edit and warns exactly once. Numeric input with surrounding spaces parses into the amount. Valid input is committed as before.